The falling-coins effect shows the wrong number of coins. It drops more than the target count because the calculation is off. Clearing it mid-animation also leaves delayed spawns and tweens running, which can add or move coins after the clear. The coin count must match, and clearing must stop everything.

Inside the delayed step, the method that drops coins up to a target computes toFall as count minus (coins.Count − 2). It then sets cycleRun.loop to count, not to toFall, so the cycle spawns a full count of coins even when some already exist. The "− 2" offset is unclear and pushes toFall two higher than the real gap. I'm making toFall equal count − coins.Count and looping exactly toFall times, so only the missing coins appear. I'm doing this instead of trimming extras afterward. The guard on toFall > 0 still skips the cycle when enough coins are present.

Clear() only returns the items to the pool. A pending stepOps.NextStep or a running cycleRun can still spawn coins after the clear, and an active DOTween on a pooled transform could move it after reuse. So Clear() should cancel stepOps, stop cycleRun, and DOKill each coin's transform before returning it. Tests should check that requesting N coins from K existing yields N, and that calling Clear() during the delay or mid-cycle leaves zero coins afterward.